No test covers drawing an angular dimension when the type is picked in the dimension styles dialog. Today only linear and similar cases seem exercised. We want a test that selects the angular type in that dialog, places an angular dimension with four clicks, and checks that it records its type and three defining points correctly.

The drawing tests already drive the canvas with InjectPoint and answer dialogs through Ui.WhenShown. Dimension behaviour is probably set by DimensionStyleDialog rather than by options on DrawDimensionCommand. So the honest way to test the angular path is through that dialog. I find the ComboBox whose items include the localized "DimensionStyleDialog_Type_Angular" text, select that item, and press the localized "Common_OK" button. I match the combo by its contents, not by position or name, because the dialog may have more than one combo box. I use Loc.T so the test does not depend on the UI language.

Next I activate DrawDimensionCommand and inject four points: the vertex at (0,0), then (100,0) and (0,100) for the two arms, and (40,40) to place the arc. The test should check that exactly one DimensionEntity exists, that its DimType is DimensionType.Angolare, and that Point1, Point2 and Point3 hold the first three clicks in order. The fourth point is only placement, and how it is stored still needs a look, so I leave it out of the assertions.